The feature key constants in Utility are being regrouped: FeatureSet is becoming a single static class whose nested classes (CodedLightInjector, Dali207DC, CloLite and others) hold the table and column names. Code that reaches these keys as a namespace will no longer build. The coded-light feature converter has to keep resolving the same coded-light data key and keep converting exactly as it does now.

Right now the converter reaches the key through an alias, FS, that points at Utility.FeatureSet.CodedLightInjector. It uses FS.CodedLightData three times: once to pick the FeatureItemData out of data.ItemData, and once as the column name when reading row ConfigValues.pk(2). It also writes the hex string back under that same column. The rest must not change. It sets FeatureVersion first, turns the raw string into ASCII bytes with non-ASCII characters becoming '?', resizes the array to ConfigValues.pk(3) so it is truncated or zero-padded, and stores HEX.ParseByteArrayToHexString of the result.

Most other consumers are switching to using static Utility.FeatureSet. Here I'd rather import Utility and write FeatureSet.CodedLightInjector.CodedLightData in full. Then the source of the key is obvious, and I don't depend on an alias that points into a nested type. The Dali207DC code takes the same approach and writes Dali207DC.-prefixed names instead of importing that class statically. The Utility import sits next to the existing HEX alias to Utility.Conversion, and that alias probably still resolves, though it needs a check. All the other files that say using Utility.FeatureSet need the same update. A test should convert a sample row and check that the hex output, its fixed length and the new version all match what the converter produces today.